The headless player can only build the game scene; its "designer" mode is still commented out. The level designer's scene needs to load and be driven from the command line too. When it shares the level prefab, game toggles must stay free of the designer's hint behaviour and overlay.

Today the level prefab builder gives every pooled Toggle a DesignerToggle component and a HintOverlay child sprite, whatever scene it is built for. That was harmless while only the game scene existed. Now I am wiring up the designer scene, which calls LevelPrefab.Build(root.transform, false), and the builder already takes a forGame flag. So the designer-only pieces should be attached only when forGame is false. A toggle in the game then carries just Toggle, SpriteRenderer and AllowedActions, and the designer's toggle additionally shows its hint.

I could leave DesignerToggle on both and disable the overlay at runtime. But gating it on the flag the builder already has keeps game objects lean and avoids designer code running in play. Anything in the game that still looks up DesignerToggle or HintOverlay on a toggle would now get null. That needs a look, as do the pool setup and any prefab comparisons. A test should build the prefab both ways. In game mode the toggle should have no DesignerToggle and no HintOverlay child, and in designer mode it should have both.